The file explorer window has several problems. Pressing Delete on a selected folder fails, because only files can be removed. Network paths that start with a double backslash, and bare drive roots, are not listed correctly. The folder watcher updates the list from a background thread. The template chosen by the first category is thrown away when the window opens. Each of these should just work.

The lvFiles_KeyUp handler calls File.Delete on each selected item's Tag. Folders are listed too, and their Tag holds a full path, so deleting one fails. I'll check Directory.Exists on the Tag first. If it is a folder, I delete it recursively. Otherwise the file path stays as it is. A test should select the "sub" folder under the test root, press Delete, answer Yes to the prompt and assert the directory is gone.

In loadFiles, the path is built with Trim('\\'), which strips leading backslashes as well. That turns a UNC path like \\server\share into a relative path. It also leaves "C:" bare, which probably resolves to the current directory on that drive and not the root. Trimming only the end and appending a single backslash keeps both cases right.

The watcher's Created, Deleted and Renamed handlers reload the ListView, probably on a pool thread. Setting SynchronizingObject to the form marshals them onto the UI thread, so I don't need Invoke calls in each handler. The test comment about pool threads should lose that wording.

In the constructor, archivingTemplate is overwritten with a fresh instance after loadCategories. According to the comment, loadCategories applies the first template. I'll create a new template only when ddCategory has no selected item.